Several internal enums used by the annotation converters have member names that say nothing about what they mean, and some are misleading. The text-justification value is read into members named after popup states. The border-style name is read into members that sound like icon or graph placement. The fit/anchor names are read into members named after encryption algorithms. Anyone reading or extending annotation handling is likely to misinterpret these values. I want each member renamed to describe the PDF concept it holds: left/centred/right justification, the solid/dashed/beveled/inset/underline border styles, and the anchoring and offset modes. Parsing and writing behaviour must stay exactly the same.

Today the number-to-alignment converter reads a PDF number and maps 1 and 2 to `Alignment3.PopupIcon` and `Alignment3.PopupOpen`. Every other value falls back to `Alignment3.None`. `MultiplicityToNumber` reverses this, writing 1, 2, or 0 as the default. These are the three justification states, so the members really mean left, centre and right. The border-style reader compares a name against four encoded strings and returns `Icon`, `Graph`, `Mixed` or `None`, with `Description` as the fallback. `PlacementToName` writes them back. Those five values are the border styles: beveled, dashed, inset, underline, and solid as the default. The third converter maps eight encoded names onto `ColorSpace` members called `U_`, `AESV2`, `Rc4` and so on. The things it actually handles are anchoring and offset modes. Its fallback is `Unknown`, the same member the second name maps to.

The cause is naming alone. The mappings themselves look right, so I want to rename members without touching any branch, comparison or number. Within these converters, each old member name maps to exactly one new name. For example, `PopupIcon` becomes `Center`, `Graph` becomes `Dashed`, and `Unknown` becomes `Centered` in both places it appears. Because of this, the logic can't change as long as the enum declarations are renamed in step and keep their underlying values. I still need to check those declarations for explicit numeric values, and for any casts or serialization that depend on them. I'll leave the encoded strings exactly as they are and won't try to relabel them. I'm also keeping the enum type names `Alignment3`, `Placement` and `ColorSpace` and the method name `MultiplicityToNumber`. Renaming those is broader than this task and would touch more call sites. The obvious alternative is adding comments on the old members, but that leaves every call site misleading, so I'm renaming instead.

Two edge cases need attention. First, the `ColorSpace` fallback and one explicit branch share a member. After the rename both must still return `Centered`, or unmatched names would change meaning. Second, justification numbers other than 1 and 2 must still come out as `Left`, and `Left` must still write as 0. Similarly, `Solid` must keep being both the reader's fallback and the writer's default name.

Any other code that references these members has to be updated in the same pass, because the old names disappear. That probably includes the public annotation wrappers and anything that switches on these enums. The same cleanup is renaming unclear members elsewhere: the document's page collection becomes `Pages`, the save method becomes `Save`, and the extractor now uses `Encryption.EncryptionType`. Those edits belong in the same change so the build stays consistent.

A test should round-trip each justification value through the reader and `MultiplicityToNumber` and confirm the numbers 0, 1 and 2. It should also check that an out-of-range number reads as `Left`. For border styles, it should confirm that each of the four named styles survives a read and write, and that an unrecognised name reads as `Solid`. For the anchoring converter, it should check that every recognised name maps to a distinct member, and that an unknown name yields `Centered`.